The Tutorial scene builds its game board (GameControl and the scripts beside it, the UIManager with its windows and quit loader, the two players, the board ads) by repeating, step by step, what the Gameplay scene builder does. Any fix to one copy has to be made by hand in the other, and the two can drift apart without anyone noticing. I want both scenes to build their board from one shared piece of code. Each scene should keep its own differences: where its UIManager lives, which setup object it uses, and which ad slots it has.

Today the Tutorial builder creates a "Control" object under the canvas and adds GameControl, CardEffects, GlowEffect, Rules, CardTriggers, EventManager and a CardFactory to it. It adds the UIManager to that same object, fills in the tabletop, score, end-of-round and card viewer UI, the turn popup and the quit loader, then makes the two GameplayPlayers with a PlayerSimulator on the opponent. It places a hand blocker and builds an AdManager with large, medium and logo slots and an empty setup-logo list. The Gameplay builder does nearly the same work. It differs in four ways: its GameControl object is a root object named "GameControl", its UIManager sits on a separate "UIManager" object under the board, it places no hand blocker, and it builds a Setup whose transform holds a setup-logo ad slot.

I will move the shared part into one helper in the Gameplay builder's partial class and call it from both scenes. It will take the canvas, the control object and the object that receives the UIManager, which keeps the one real difference in layout: the Tutorial passes its control object twice. I am not moving Setup into the helper, because the Tutorial uses TutorialSetup, so each scene keeps building its own setup object. The setup-logo ad slot needs Setup's transform, so the helper sets the setup-logo list to empty and returns the AdManager. Gameplay then adds its slot after building Setup, and the Tutorial ignores the return value. The Tutorial can get GameControl back with GetComponent and take the UIManager from control.UI, since the helper assigns it. After that the Tutorial file no longer needs the System.Collections.Generic and TMPro imports.

Some things still need a look. The Tutorial will now use the Gameplay version of the middle steps, so I need to confirm those steps match what the Tutorial built before and that it loses nothing. Creation order also changes. In the Tutorial, the ad slots are now made before "Hand Blocker Player1". In Gameplay, Setup is now made after the board ads. Sibling order under the canvas therefore shifts, which could matter if the draw order of overlapping UI depends on it.

A test should build both scenes and check four things. Each has a GameControl whose UI is set and non-null. The Tutorial's UIManager is on the same object as its GameControl, while Gameplay's is on its own "UIManager" object. The AdManager's setup-logo list is empty in the Tutorial and holds exactly one slot, under Setup, in Gameplay. Large, medium and logo slots exist in both scenes.